The service classes in NFeGarlerex.Servicos each hold their NFe_Util_2G Util instance under a different local name: UtilACBr, Nfe or _nfe. This makes the code harder to read and search, and the names suggest different libraries when all of them are the same COM wrapper. Every service should use one consistent, accurate name, and behaviour should not change.

In the signing method, the Util instance that wraps NFe_Util_2G.dll is called UtilACBr. The same variable is Nfe in the GNRE config, cadastro and cancellation services, and _nfe in the status and CCe services. UtilACBr is misleading because the object is not an ACBr component. It is the Util class whose PegaNomeCertificado, Assinar, BuscaLoteV3 and related methods come from the same DLL. I am renaming the local to util everywhere. That matches the type and needs no new abstraction. A shared field or factory would also remove the repetition, but it would change object lifetimes across services, and this work is meant to be naming only.

Arguments, ref parameters, the cStat > 5402 check and the cStat == 5300 success check all stay as they are. Each service under Servicos needs the same rename, including the ones written as NFe_Util_2G.Util. I should search for any leftover UtilACBr, Nfe or _nfe locals. No behaviour changes, so existing tests should pass unchanged. A clean build is the main check.